Reading a table list, a table's columns or a table's indexes for a database other than the connection's own goes through a dynamic batch run inside that database. That batch can carry only an object id as a parameter, so each query is built around the wrapper. I want these catalog reads to be ordinary parameterised queries aimed at the named database. The connection's current database must stay unchanged, and the results must be the same as now: row counts, sizes, type names, index usage and fragmentation. Database names containing a closing bracket must still work.

Today `DatabaseUtil` has one helper, `CommandInDatabase`, that wraps any statement in `EXEC [db].sys.sp_executesql @stmt`. When an object id is given, it adds the `@object_id` declaration and value. The files query, the tables query, and probably `TableUtil` and `IndexUtil` all go through it, so every catalog read becomes a nested dynamic batch running in the target database. That is why bare `sys.tables`, `TYPE_NAME()` and `DB_ID()` resolve correctly now. The cost is that the only parameter it can carry is `@object_id`, and the statement text travels as a value instead of being the command itself.

For most of these reads the context switch is not really needed. The catalog views can be addressed as `[db].sys.partitions`, `[db].sys.tables` and so on. So I'll turn `TablesSql` into a format string with `{0}` standing for the bracketed database name. I'll add an `InDatabase` helper that fills it in, plus a small `Bracket` helper that doubles `]` and wraps the name. The name is applied as a format argument, so braces in a database name don't disturb the format. The SQL templates themselves must not contain literal braces, and none do.

The files query is different. `FILEPROPERTY` reads the current database, so it cannot be pointed at another database by qualifying names. `CommandInDatabase` stays for that query only. It becomes private and loses the object-id parameter, and its summary should say why it still exists. Anything else that calls it from outside this class still needs a look, because narrowing it will break them.

The context-sensitive functions are the edge cases to watch. In `TableUtil`, `TYPE_NAME(c.user_type_id)` would resolve against the connection's database once the wrapper is gone, which gives wrong or null names for user-defined types. It has to become a join to `[db].sys.types`. In `IndexUtil`, `DB_ID()` is used both for `sys.dm_db_index_usage_stats` and for `sys.dm_db_index_physical_stats`, and both calls need `DB_ID(@database)` with the name passed as an nvarchar(128) parameter. The usage-stats DMV is server-wide, so it stays unqualified. `sys.identity_columns`, `sys.index_columns` and `sys.columns` get the `{0}` prefix. Those two files now build a plain `SqlCommand`, so they need `Microsoft.Data.SqlClient`, and they add `@object_id` themselves. They also stop setting `command.Connection` by hand. I need to confirm that whatever executes the command in each file still attaches the connection.

The tables read no longer needs a command object at all. It can pass the formatted string straight to `SqlUtil.executeQuerySingleResultSet`, assuming that overload takes SQL text as it appears to. tempdb is still skipped for tables by the existing `!database.IsTempDb` check.

Tests should cover several things:
- Reading tables, columns and indexes of another database leaves the connection's current database unchanged.
- Row counts and sizes match what the old path returned.
- A database whose name contains `]` (and one with `{`) works.
- A column of a user-defined type in the target database reports that type's name.
- Index usage and fragmentation figures belong to the target database and not the connection's.
- The files read still returns correct used-space figures through the remaining wrapper.